Contract family values go by different names in different places. The same family appears as Zaim, Lombard, Komissia, Komisiya, Buy, BuyAuto, Rent, Prokat, Prodaja and others. Family checks elsewhere therefore can't be trusted to match what the Family property returns. I want one consistent set of family names used everywhere. I also want "inst" contracts recognised as installment contracts.

The Family property switches on FamilyCode. It returns DogovorFamily.Unknown for null or unrecognised codes, and Leasing, Zaim, Komisiya, BuyAuto, Prokat, Prodaja or Consignment for the known ones. Other code compares Family against a different set of names: Zaim in the closing-date logic, Lombard and Rent in the penalty code, Komissia in the UI info builder, and PlainLeasingSetRent in the payment-graph code. These names probably don't all resolve to one enum, so I'm settling on None, PlainLeasing, Loan, Commission, Purchase, Lease, Sale and Installment. There is a semantic bug too. "inst" maps to Consignment, yet GetClosedDate branches on Installment, so installment contracts never take that path. I'm mapping "inst" to Installment.

I'm renaming the enum values rather than adding aliases, because aliases would keep the confusion alive. Every comparison site has to move to the new names, including the ActivitiesTypes renames (None, Leasing, MFK, MKK, Pawnshop) that travel with it. A null FamilyCode matches no case and stays at the default, so I update the doc comment to say None. Tests should pin each code to its family, null and unknown codes to None, and "inst" reaching the Loan-or-Installment branch.